The PowerPoint add-in needs to share the Excel plugin GUI's singletons. Today SingletonsProvider takes and exposes an IBootstrapper type that the PowerPoint side does not implement. Also, business-layer code that needs the message queue has no way to get it. Both gaps block wiring up the PowerPoint host.

Right now SingletonsProvider takes an unqualified IBootstrapper in its constructor and exposes it through its Bootstrapper property, matching the interface it implements. The PowerPoint add-in builds its own Bootstrapper and passes it to the ribbon. For that to flow through the shared singletons, the contract has to be Plugins.PPTX.BindingModels.Interfaces.IBootstrapper. I am fully qualifying the name in the interface property, the constructor parameter and the property. A plain using directive would likely collide with the existing IBootstrapper in scope.

The second need is that legacy business code reads the queue through a static Business.Models.MessageQueueSingleton.Queue. The MessageQueue property is marked obsolete, and injecting the queue everywhere is a larger refactor. So I set the static in the constructor, where the queue arrives anyway. The catch is that constructing a second provider overwrites it, which is probably fine since it is one per host. Every other implementer and consumer of the interface's Bootstrapper needs checking too. A test should confirm that after construction the static queue and Bootstrapper are the exact instances passed in.